The block-placement loop in the building generator stores its random pick into a local called `ud1` in every branch: left wall, right wall, door, and middle blocks on both active and unactive floors. The name says nothing about what the value is, so each branch takes a second look to see that it is just an index into the prefab array being sampled. Please give this value a clear, descriptive name throughout the loop so the generator is easier to read and maintain. Generated buildings must come out exactly as they do today.

In the per-width loop of the building generator, each branch picks a prefab the same way. It calls `UnityEngine.Random.Range(0, array.Length)` on the array that fits that position (`leftWallBlocks`, `rightWallBlocks`, `doorBlocks` or `middleBlocks`), keeps the result in a local named `ud1`, and passes `array[ud1]` to `Instantiate`. The new block is placed at `position - floor.transform.right * firstPieceOffset` with `quaternion` and parented to `floor.transform`. The code is correct. The problem is only that `ud1` is opaque. It is unclear what it was meant to mean, and a reader has to work backwards from the `Random.Range` call to see that it is an index.

I'll rename it to `blockIndex` in every branch. That says what the value is, an index into a block prefab array, without tying it to any one array, so the same name fits all six places. Each `var` lives inside its own `if`/`else` block, so reusing one name in every branch causes no shadowing or redeclaration trouble. That was already true of `ud1`. One alternative the code suggests is to inline the `Random.Range` call into the indexer and drop the local. That would make the long `Instantiate` lines even denser. Another is to pull the repeated pick-and-instantiate pattern into a helper. That changes the structure, and I want to keep this change to a naming fix. A shared helper might be worth doing later, since the instantiate expression is nearly identical in every branch.

Behaviour has to stay exactly the same. The order and number of `Random.Range` calls must not change, because any seeded generation depends on that sequence. Each branch must still sample from the same array with the same exclusive upper bound of `Length`. Nothing else in the branches moves. The `FloorWaypoint` components are still added at `w == 0` and `w == width - 1` and on active-floor middle blocks. The `floorScript.floorWaypoints[w]` assignment and the `SetPreviousWaypoint`/`SetNextWaypoint` linking stay as they are. The door condition `w % 3 == 0 && w != width - 1` is unchanged.

Because `ud1` is a local scoped to each branch, nothing outside this method can refer to it. No other file needs to change. I'll still search the method to make sure no `ud1` is left over in branches further down that I might miss.

There is no new behaviour for a test to pin down. The useful check is a regression one. With a fixed `UnityEngine.Random` seed, generate a building before and after the rename and compare the prefab chosen at each floor and width slot, along with the waypoint chain. They should match exactly. Beyond that, a clean compile confirms no leftover `ud1` reference remains.